Tests of the game harness can only see the text that a run returns. After a run they cannot look at the scene's objects or at their components, so state that is never printed cannot be asserted on. We want tests to be able to inspect the scene directly after running commands.

The Game class loads the game into its own AssemblyLoadContext and exposes play and run, which hand back a string of output. Anything a test wants to check has to pass through that string. The scene itself probably sits on UnityEngine.Engine in the stub assembly as a static scene property. Because of the separate load context, test code cannot refer to those types at compile time. So I reach the scene through reflection on stubs and return dynamic values. I search every object in the scene, active or not, and match on name. If nothing matches, the lookup returns null.

A second helper searches one object's components. It reads the non-public instance field components and compares type names by Name only. That way a test can ask for something like "Rigidbody" without loading the type. If the object is missing, find returns null and the reflection call fails. Tests should name objects that exist. Tests should pin down that a known object is found after a run, and that a named component comes back, or null when no component of that type is present.